In the waiting list, a row behaves wrongly when the user edits one of its cells (for example, types into the name) and then deletes it with the Delete key from its row header. The user answers yes to the confirmation, but the row comes back in the table or an error appears afterwards. A confirmed delete must remove the row for good, with no error.

The UserDeletingRow handler in FrmListaEspera asks "¿Borrar …?" with the caption "Confirmar borrado". On yes it calls _DeleteFila with the Id_ListaEspera and tells the other stations to refresh through FrmUDP.Orden_Refrescar_ListaEspera. The trouble comes from the edit before the delete. A changed cell probably leaves the row marked as pending through its Tag. When focus then leaves the row, DGV_RowLeave probably sees that mark and saves the row again, after _DeleteFila has already removed it. That either puts the record back or fails against an id that no longer exists. I still need to check the exact Tag convention that DGV_RowLeave reads.

The smallest fix is to clear the row's Tag to an empty string just before calling _DeleteFila. Then RowLeave treats the row as clean and skips the save. The other option is to special-case deletions inside RowLeave, but that handler probably can't tell a deleted row from a live one. The test seeds one row and opens Principal so FrmUDP exists. It then types into the nombre cell, clicks the row header, answers yes and presses Delete. It asserts that the only dialog seen starts with "Confirmar borrado", so no error follows, and that agenda_listaEspera ends up empty.